The driver installer's download step checks each downloaded file against its expected MD5 before installing it. That check goes through a hashing call that no longer matches what the shared tools library offers. The file-hash check needs to use the library's file-hashing helper, so the project builds and a downloaded file's integrity is still verified before install.

In this view model the download flow has two places that compare the downloaded file's hash with an expected value. One takes the key of the current entry in UrlDics, picked with downloadUrlStep - 1. The other uses md5Url. Both currently call CommonTools.GetMd5(filepath), then trim and lower-case the result and compare it with the trimmed, lower-cased expected value. When they match, downAndInstall is set to true. The file-hashing helper now lives under the ToolsHelper.Tool namespace as CommonTools.GetFileMd5. So I am switching both call sites to it and adding that using directive here. Several sibling files get the same using line.

I keep the surrounding logic exactly as it is: the trim and lower-case normalisation, the damaged-file branch that comes first, and the downAndInstall flag. That way only the hash source changes. I should check that GetFileMd5 returns a hex string in the same form GetMd5 did, or the comparison could quietly fail. A test should pin down that a file whose computed hash equals the expected hash sets downAndInstall, and that a mismatch does not set it.